Two small UI components misbehave. The fade view does the reverse of its name: setting IsVisibleAnimated to false fades it in, and true fades it out. A faded-out view also stays visible, so it still takes layout space and touches. The freeze effect leaves the screen frozen for good when the awaited task fails. Both should behave as their names say.

In FadeInOutContentView's property-changed override, the branch for IsVisibleAnimated == false fades to opacity 1, and the else branch fades to 0 but leaves IsVisible true. The fallback in the catch already uses the literal meaning, so the animated branches disagree with it. There is a second problem: Xamarin.Forms raises this override before the changed handler copies the new value into the CLR property. So I first read it from IsVisibleAnimatedProperty. Then true fades in and false fades out. After the fade-out I set IsVisible to the current IsVisibleAnimated, not a hard false, so a show that comes in during the fade is not undone. In FreezeScreenEffect.FreezeUntil, a faulted or cancelled task skips StopFreeze. Wrapping the await in try/finally raises it every time and still lets the exception reach the caller.

Callers that relied on the inverted meaning probably exist and still need a look. The test should check that false leaves opacity 0 and IsVisible false, and that true brings both back. It should also check that a faulted task rethrows after raising StartFreeze and then StopFreeze, in that order.